When the CSV-to-register export writes its PDFs, it always treats the first page as the table of contents: it moves that page into a separate "index_" PDF and writes the rest to the main file. That is wrong when the first client gets no contents page, because a real tab is moved into the index file and is missing from the register. With no pages at all, the export fails. The index PDF should only be written when a contents page actually leads the register. Otherwise every tab stays in the main PDF and the export completes normally.

In `InitRegisterPages` I build the tabs client by client. A table-of-contents page is put at position 0 of a client's tabs only inside a condition. The PDF step then blindly takes `tabs[0]`, calls it `inhaltsverzeichnis`, removes it and writes it to the file named with the "index_" prefix. If the first client skips the contents page, a normal register tab lands in the index file and disappears from the main PDF. If `tabs` is empty, indexing `[0]` throws. The cause is that the PDF step has no knowledge of what the first page really is.

I want to record the contents page at the moment I create it, but only when it belongs to the first client, meaning `registerPages` is still empty when it is inserted. I keep it in a nullable field and reset it to null at the start of `InitRegisterPages` so an earlier run can't leak into a later one. In the PDF step I split off the first page only if `tabs` is non-empty and `tabs[0]` is that same object by reference. I prefer reference identity over inferring from the page's contents or position. It is exact, and it needs no changes to `RegisterPage`. When the check fails, I skip the index `CreatePdf` call entirely and keep all tabs in the main file. The single-element list may then hold a null, but it is never passed on in that case.

Contents pages of later clients stay inside the main PDF, as they do today. If only later clients get a contents page, no index file is produced. Tests should check three cases. First, the normal case still yields the index file plus the main file minus that page. Second, when the first client has no contents page, no index file is written and the main PDF keeps every tab. Third, with no mandants, the export completes and no index file is written.